Several public and private names in the bookmark manager are misspelled: the folder colour fields (FOLDER_COLOE_R and its siblings), the property menu item and its click handler (PmnPropterty), the tab-repeat helper (RepetiText), the title/URL helper (GetTitlUrl), and a local variable (cord_len). The typos make the code harder to read and search. They also leak into the tests. They should be spelled correctly everywhere, with behaviour unchanged.

Today the folder colour offsets are public fields named FOLDER_COLOE_R, _B, _G, _P and _A, holding 11, 13, 15, 17 and 19. The property dialog builds its colour buttons from them, and the list and property tests add 2 to FOLDER_COLOE_R to check a node's ImageIndex. The context menu item PmnPropterty, which has shortcut F2, and its handler PmnPropterty_Click are wired in the designer file. The tests look the item up by that string through Ui.Menu, which probably resolves it by the member's name or its Name property. So the designer's Name value, the field declaration, the Items list entry and the handler must all be renamed together, or the test lookup breaks.

A pure rename keeps the values and wiring as they are. I am not adding aliases, because these names are internal to the app and its tests. RepetiText in MyFunc becomes RepeatText, and both callers in the main form follow: the list writer and ExecCopyData. The four GetTitlUrl call sites become GetTitleUrl, and its declaration needs the same rename, which I still need to check. The existing tests should keep passing with only the names updated. They already pin the red folder's image index and the F2 property flow, including the "memoTrue" path and the "abc" colour-0 case.